GetListOffset misbehaves when the total number of items is smaller than the window length: the difference goes negative and the computed start index is wrong, probably negative. It should start at 0 and keep the selection visible, so short lists page correctly instead of indexing out of range.

GetListOffset computes difference as total minus listLength, which is the last start index that still leaves room for a full window. When total is smaller than listLength, difference is negative. Then pint <= difference fails even for pint 0, so every call falls into the other branch. Going by the comment's example (pint 7 gives start 4 and offset 3), that branch probably sets startIndex to difference and offset to pint minus difference, which would give a negative start and an inflated offset. Callers indexing the list from startIndex would read out of range.

The narrowest fix is to clamp difference at 0 with Mathf.Max. When the whole list fits, pint 0 takes the first branch with start 0 and offset 0. Any larger pint takes the other branch, and with difference at 0 that should give start 0 and offset equal to pint, though the branch body still needs a look. Clamping startIndex afterwards would not be enough, because offset is derived from the same value. I'll update the comment to mention the zero case. Tests should pin total below listLength, total equal to listLength (difference 0), and the existing 10/6 examples.